Healing items that the test data sets up show no effect when used in battle. The battle code can show a healing particle for an item. A test item should show the pooled heal effect the arena already registers, so that battle tests exercise the real item-use presentation path.

Right now AddHealingItem builds a ConsumableHealing with only an ID, a name, a weight of 1 and a health-percent restore. It leaves ItemParticle empty, so using the item in battle probably plays no particle, and the effect-spawning branch never runs under test. The arena setup already registers a pooled BattleParticleStay under "particle/" + HealEffect. The easiest fix is to point every healing item built here at that effect through ItemParticle, using the "Particle/Item/Healing/" prefix plus HealEffect.

I still need to check how the battle code resolves ItemParticle into a resource path, including case and prefix, so the name lands on the registered "particle/Heal". A battle test that uses a healing item should check that the heal effect spawns and then clears, given its 0.5 s TimeToDone, and that health is restored by the set percent. The summary comment should say the item now shows the healing effect.